When a binder is opened, the accounts control sometimes never finishes loading, or finishes before all of its data has arrived, depending on which optional data applies to the binder (subsidiary binders, active divisions, fund groupings). This is most visible when the data loads return quickly. Loading should finish exactly once, after every piece of data that applies to the binder has arrived, for any combination of binder types. A comment on range filters should also describe that case in general terms.

LoadBalsAndAcctGrpDefinitions starts the grouping and balance definition loads, then checks each optional dataset in turn. For each one it either sets the matching flag (_subsidiaryBinderLoaded, _divsionsLoaded, _fundLoaded) to false and starts the load, or sets it to true because that data does not apply. Each callback sets its own flag, and FinishLoadingControl runs from whichever callback sees every flag set. The trouble is the ordering. The flags for later optional data are not set until after the earlier loaders have started. If a loader returns quickly, or its callback runs straight away, that callback can see a flag still at its default or left over from a previous binder. For example, on a consolidated binder that is not a division or fund group, the subsidiary callback can run while _divsionsLoaded and _fundLoaded are not yet true, so nothing ever finishes. A stale true flag can also let an early callback finish too soon.

My fix is to set all three optional flags at the top, before any loader starts, each to the negation of the matching binder property. After that the branches only start the loads. I prefer this to moving the grouping and balance loads to the end, because it does not depend on the order of loaders or on whether callbacks are synchronous. I still need to check where the grouping and balance definition flags get reset, since the same argument applies to them. I also want to update the summary comment.

A test should use a provider whose callbacks run at once. It should cover a plain binder, a consolidated-only binder and a binder that is both a division and a fund group, and show that FinishLoadingControl runs exactly once. It should also cover reloading after switching binder type.